The bottom-axis graph settings form reads the chosen unit by borrowing a parsing helper from the left-axis form, and the right-axis form does the same. Unit numbers, including three-digit channel units (100 + channel), should be read and selected the same way on every axis.

Right now the bottom form calls fmSetGraphWindowLeft.GetUnitNo(comboBoxUnit). That helper takes the selected item's text and parses everything before the ':' as the unit number. The left form also runs its own loop to select a unit in SetupUnitCombo. Its comment explains why: MsrUnit.SetUnitListIndex reads only two digits, but channel units are listed with three. So the list format is known in two places, and the other forms depend on the left form for something that belongs with the unit lists. I want MsrUnit to own both directions. It would read the selected unit with GetUnitListIndex and select one with SetUnitListIndex, and both would parse up to the ':' so three-digit channel numbers work. I still need to check what those MsrUnit methods do with three-digit entries before I rely on them.

The bottom, right and left forms, including the left form's SetupSymbolCombo, would all call MsrUnit. After that, the left form's GetUnitNo overloads and its matching loop can go. The old parser assumed every item contains a ':'. An item without one or an empty selection needs a look in the shared version. A test should round-trip a channel unit such as 100 + ch through select-then-read on each axis. It should also check that two-digit units still behave as before.